The stage vocabulary is being renamed across the section engine so that each stage reads as what it represents: the final short-term and final long-term states, erection, and so on. The stage step that builds the concrete and topping inputs still refers to the first composite stage as `Working`. It needs to use the new stage name so the project builds and reads consistently. The result must be unchanged: the topping gets creep coefficients from the first composite stage onward, and only that stage is treated as short-term loading. Stale `using` directives there should go as well.

Today the step uses `Stage.Working` as its anchor in two places. First, the topping's creep coefficients come from `Enumerable.Range` running from `Stages.ChainOrdinal(Stage.Working)` up to and including `k`. Each ordinal is mapped through `Stages.StageAtOrdinal` to `ageing.PhiForActionAppliedIn`, and an `InvalidOperationException` is thrown if any coefficient is missing. Second, the concrete input's `Duration` is `ShortTerm` when `input.Stage` is `Working` and `Sustained` otherwise. Elsewhere in the same step the other half of this partial class now compares against `Stage.FinalLong`. The member tab reads `Stage.Erection` and `Stage.FinalShort`. So the enum has probably been renamed, and `Working` is the member that corresponds to `FinalShort`.

Because this is a pure rename, I swap `Working` for `FinalShort` in both spots and keep the range arithmetic exactly as it is. The count stays `k - ChainOrdinal(...) + 1`, so the last composite stage is still included. The boundary case is where `input.Stage` is itself `FinalShort`. Then the range holds just that one ordinal, and the duration is short-term. After the rename both must still hold. I do not rework the range into something keyed off the topping's placement. That would change which creep roots are passed, and this work is only about naming. It would also be worth confirming that `ChainOrdinal(Stage.FinalShort)` is at most `k` whenever a topping is present; otherwise the count drops to zero or goes negative.

While in the file I drop the `using` directives for `Analysis.Results`, `Checks.Eurocode2` and `Member.Beds`, which the code no longer needs. Other files still referencing the old stage names need the same sweep. A test should pin two things for a topped member. At `FinalShort`, the topping has exactly one creep coefficient and the load duration is short-term. At a later stage, the coefficients span every composite stage and the duration is sustained.